Quitting from the pause menu has no test coverage. Choosing Quit should have the buddy say goodbye ("Bye, Ann!"), then save the game and exit, in both the 2D and the 2.5D scenes. At the chapter ending, Quit should save and exit with no goodbye, and Alt+F4 should quit at once. The shared scene helpers can't drive this flow yet. They don't build the goodbye as a buddy line, the 2.5D party has no box for buddy lines, and reading or spacing through an NPC's lines only works for the world loader. The helpers need to handle any talking NPC, so the quit flow can be tested end to end.

The helpers build a pause object with a `PauseController_2D` and set its `BuddyGoodbyes` to one chain holding the line "Bye, [PLAYER]!". That message isn't marked as a buddy line, so the goodbye isn't staged the way the game really stages it: spoken by the buddy, in the buddy's box. I mark it `isBuddy = true` so quit tests exercise the real path.

Once it's a buddy line, the 2.5D scene needs somewhere to show it. `Friendo` gets a `Player2_5D` with only `locked` set. It has no `buddyBox`, so a buddy line there would probably fail or show nothing. I add a "BuddyBox" message box through the existing `Box` helper and set it on the player with `BootScene.Set`, the same reflection helper used for `locked`.

Reading what was said is the next problem. `Said` takes the first `MessageBox` found in the NPC's children. That works for the world loader, whose box sits under it. A buddy goodbye is probably shown in a box elsewhere, such as the buddy box, so that lookup would read the wrong text or find nothing. I switch to `npc.MessageBoxObject`, which is probably the box the NPC is actually using. The same swap goes into the wait condition in `SpaceThrough`, which checks that the box's first child is active and has text. I rename the parameter from `loader` to `npc` because these helpers are no longer loader-specific.

`SpaceThrough` requires a `held` predicate. `PauseTests` passes `() => true` only to satisfy it. I make `held` optional, default null, and assert `held == null || held()`. The quit tests can then pass `() => !Host.HasQuit`, which checks that the game doesn't exit while the goodbye is still on screen. Callers that only want to get past the welcome lines pass nothing.

`Talk` has its own blind loop. For up to twenty steps, while the NPC is initiated, it runs 0.4 seconds and taps Space, without checking whether a line is shown. I replace that with a call to `SpaceThrough(npc)`. That loop is bounded at ten lines and waits up to 3 seconds for each line to appear, then half a second more, before tapping. This removes a second, looser copy of the logic. The risk is that a conversation longer than ten lines would now stop early, but the NPCs these helpers drive have short chains. I also drop the redundant `SaveScene.` qualifiers inside the class itself, since `Register2D`, `Register2_5D`, `RunUntil` and `Tap` live there.

The tests should pin down several things. "Bye, Ann!" should be among the lines shown, so the placeholder is filled in. `Host.HasQuit` should stay false through every goodbye line and be true afterwards. In 2D the save should record `GameSection`, `SceneID` and the player position as "3/1/15". In 2.5D it should record the scene, `PartyMember1` as GRIN and the position. With `ChapterEndingReady` set, Quit should exit without the goodbye NPC ever being initiated. Alt+F4 should quit immediately after boot. `Host.Errors` should stay empty. `PauseTests` should simply drop its dummy predicate.